The result grid view no longer builds against the current shared APIs. The selected-compound value now reports its analyte as CompoundName and its sample as SampleRelativeFilePath. The grid host's RefreshValues and the bracketing-calibrator lookup take differently named parameters. The row-height mode this view asks for has a new name. This view still uses the old names throughout, so the WPF project fails to compile. The view should build again with unchanged behaviour: the same selection highlighting, the same row restore, the same low/high calibrator inclusion, and at most five visible rows.

Today this view reads the current selection from AnalyteQuantSelectionCoordinator.Current in several places. It takes the analyte name for the selection overlay, for the name set built around the current compound, and for restoring the selected row after a reload. It takes the sample path to find the current sample in ApplicationContext.Batch.Samples and to resolve a sample when SampleSelectionCoordinator has no current relative path. Every one of these reads uses the members AnalyteName and SamplePath. The selected-compound type now exposes CompoundName and SampleRelativeFilePath, so each access has to switch over. The meaning stays the same, since the values are still an analyte name and a relative file path that is compared case-insensitively against Sample.RelativeFilePath.

I will rename the members rather than add compatibility properties on the selection type. The other views are moving to the new names too, and old aliases would leave two spellings of the same data around. The fallback order stays: the sample coordinator's CurrentRelativePath first, then the compound's sample path. The null-conditional accesses stay as well, because CurrentCompoundName can be null when nothing is selected, and in that case the FirstOrDefault lookup is skipped and the method still returns null.

The calibrator bracketing call passes named arguments lowerSide and doseNames. The helper now calls them lowest and doseFilter. I only rename the argument labels. Passing true still asks for the low calibrator and false for the high one, and doseFilter is passed through unchanged, so the included samples do not change.

The edit-in-progress path in the refresh handler calls _host.RefreshValues(markDirty: true) while GridControl.IsEditing is set, then invalidates and returns. The host method now takes commitEditor instead. In this branch the editor is open and must not be committed by a background refresh, so commitEditor: false is the right value. I should check in the host that dirty marking still happens the way this path expects, since the old flag explicitly asked for it.

Row height is configured as Fast.RowHeightMode.AutoFit with MaxVisibleRows = 5. That enum member has probably been replaced, and MaxRowsInViewport is the mode that works together with MaxVisibleRows. The existing comment about auto-fitting with at most five rows still describes the intent, so I leave it. The usings for Valrebex.Core.Calculations and its Processors namespace are probably no longer referenced here, and I drop them so they do not break the build if those namespaces have moved. A build will confirm nothing in this file still needs them.

A build of the WPF project is the first check. Beyond that, a test should pin down a few behaviours. Selecting a compound should highlight the rows whose compound name matches, case-insensitively. When the sample coordinator has no current path, the current sample should resolve through the compound's relative file path. Reloading should restore the selected row by compound name and clamp the column into the valid range. With calibrator bracketing on, the low and high calibrators should still be added around the current sample under the dose filter. A refresh during an active cell edit should leave the editor open and uncommitted.